The button that switches automatic trading on and off is named as if it closed positions. Its click flag has the same problem, and so does the flag behind the Extra Profit button. Readers take these names for exit or drawing controls. Give them names that match what they do, with no change in behaviour.

The field called closeButton is the Auto-On/Auto-Off toggle. Its flag closeButtonClicked gates new entries through the ready condition together with EquityOkayToTrade and the trade-time check. It gets set from Auto_Switch. Separately, stopTSdrawing mirrors extra_PnL for the Extra Profit button. Neither name says what the thing actually is. So I'm renaming them to autoButton, autoButtonClicked and extraProfitOn. In this file that means the visibility toggle that hides and shows the buttons. In the other files it means the declarations, creation, Click wiring, grid placement, the OnButtonClick branches, removal and the ready check.

The button's Name string "CloseButton" stays as it is. OnButtonClick matches on that string, so changing only the field keeps dispatch intact. Because this is a pure rename, every reference has to move together, or the file won't compile. I still need to search the files I haven't opened for stray closeButton and stopTSdrawing uses. To test it, clicking Auto should still flip between Auto-On and Auto-Off and gate entries the same way. The show/hide toggle should still hide and show the auto button.